The direct-mode Oracle connection class is missing pieces its base contract expects. It cannot execute a command into a result source, it cannot report which server type it speaks to, and it has no routines to clear per-session caches and queued cursors around logon and logoff. Stale described types or cursors from an old session can leak into a new one.

Right now this direct client class answers IsClosed from netSession.IsOpen, but nothing resets the per-session bookkeeping it holds: objectCache of described types, the cursorsToClose queue, and pendingCursor. After a logoff those refer to a session that no longer exists, and after a fresh logon they should start empty. I'm adding two small private helpers. One is for just after logon and clears objectCache and cursorsToClose. The other is for just after logoff and drops pendingCursor and clears objectCache. I keep them separate from IsClosed and from the socket handling because they are purely state. The logon and logoff paths still need a look to wire in the calls.

I'm also adding the abstract overrides. Execute wraps the command and behavior in an OracleStatementResult. ServerType returns OracleServerType.Oracle, since this client only talks to Oracle servers. A test should log on, describe a type, log off and reconnect, then check that the cache starts empty. It should also check that ServerType reports Oracle.